Several test classes each repeat the same steps to start the game and play from the title to the main screen, with small drifts between copies. The shop tests should reach the main screen the same shared way as the others, so the sequence changes in one place.

Today Shop builds its own Harness, with an optional UNITY_PLATFORM setting, and sets endstart to "2". It applies the caller's server change, boots, sends the Android-only step and clicks the title button. Only then does it head into the poet's room. The other test classes hold near-copies of this, so I am adding a static MainScreen on Harness that takes the GameServer action and the platform. Those two parameters match Shop's exactly, so Shop can pass its arguments straight through and keep only the room and shop clicks.

MainScreen also asserts that ui_main exists, which Shop never checked. A failure now shows up at the main screen instead of at a later missing button. The Android path has to stay identical, and set must still run after endstart is set and before Boot. The existing shop tests, including any Android run, should still pass unchanged.